Nothing checks the print settings dialog (印刷設定) of the sample window. We do not know whether its values reach the table printer and persist for the next session. We also do not know whether its other two buttons behave as users expect: reverting to the saved settings, and cancelling without touching the printer's current values. A regression there would silently lose a user's paper, font or margin choices. I want an automated test that drives the dialog as a user would and pins all three paths. It must also clean up what it stores for the current user and must never hang the test run.

The sample form holds a ClsTablePrint in its _TablePrint field and opens the settings dialog from btn印刷設定. The dialog offers landscape (chk用紙方向横), paper size (cmb用紙サイズ), max column characters, data font size and the left margin, plus three buttons: btnOK, btn設定を戻す and btnキャンセル. Pressing one of them raises a question about whether to close, and that has to be answered Yes. The existing tests already open the sample through OpenSample and drive modal windows with WithDialogs, Find and Answer, so I build on those rather than poking the printer object directly. The point is to prove that the dialog, not just the class, round-trips the values.

I add a small helper that opens the dialog, records what it shows, applies an edit and presses a named button. Any other window that appears is answered Yes. The first pass checks the initial display ("True", "A4", "30", "10", "8"). It then sets portrait, A3, 20 columns, font 12 and margin 10, and presses OK. PaperSettings must then equal the exact serialized string. A freshly constructed ClsTablePrint("", "") must report the same string, which proves the values were persisted and not merely held in memory. The second pass must show the new values. It edits a field and presses revert, after which PaperSettings must still be the saved string. The third pass sets 最大列幅文字数 to 22 in code, types 40 and cancels, and the value must stay 22.

Persistence goes to the current user's registry, probably under Software\Drarozo\Reg. I delete that subtree in a Finally with throwOnMissing False, so no state leaks into other tests or the developer's machine. Two support gaps matter as well. First, Answer finds the button only by DialogResult, but on Mono the Yes button is recognisable only by its text, so it should also match on answer.ToString(). Second, if a dialog never gets handled, WithDialogs waits forever. I add a stopwatch: any window not open before the call that is still around after 20 seconds gets closed, so the test fails instead of hanging.

What the test must pin down is the ordering of the shown values, the exact saved string, that persistence survives a new instance, that revert does not overwrite the saved state, and that cancel leaves the live property alone.